The test suite still drives debug-only behaviour that players never reach: forcing the player to level 10 from the currency constants, resetting player data from the diary's errands page (whose button is always hidden), and reading the CRC label on the ManualTests DEVICE page. These checks tie the suite to developer tooling rather than shipped behaviour, so they break or need upkeep whenever that tooling moves. The suite should cover only what the shipped game does, plus the inspector flags the scenes leave off. The ManualTests walkthrough should still visit DEVICE on its way to NEWS.

The ManualTests walkthrough in JobsOptionsTests takes a snapshot with "show" at each stop. One snapshot comes right after "tap DEVICE", and shows[4] is asserted to contain "gui label: CRC :". After that, shows[5] through shows[8] check the news text "Fairy fair", the "5 hearts" coupon, the FAIL_ result of the second redeem, and the Spring Style pack. DebugEntryTests holds two facts that reach debug entries by message. ForceToLevel10InTheCastle sends OnForcePlayerToLevel10Event to GuiConstantsCurrency. It then checks level 10, hearts up by 1000, PALLADIUM_LAB unlocked and "\"fl\":10" in playermanager16. ResetOfThePlayerData forces level 10, opens the diary and sends OnResetPlayerDataEvent to guiErrands. It then expects level 0, zero currency and "\"fl\":0". The class comment itself admits that no button or key calls these entries in the shipped scenes.

The trouble is that these tests pin developer tooling, not game behaviour. The reset button is hidden every time PopupErrands.Show runs. The level-10 shortcut has no trigger in the shipped scenes. The CRC readout on DEVICE is probably diagnostic text too. If any of that tooling is renamed, reworked or dropped, the suite fails even though nothing a player can see has changed. The remaining DebugEntryTests content, the inspector flags such as TestingIndicator on the loading screen, is different. Those are real shipped switches, so they stay.

I could keep the debug tests behind a category or skip attribute, but then they still sit there going stale. I could also make the CRC assertion looser, but that still asserts on diagnostic output. Removing them is cleaner. The class name DebugEntryTests can stay. Its comment needs trimming so it only describes the inspector flags left off by the shipped scenes.

For the walkthrough, I keep "tap DEVICE" so the route through the tabs stays the same on the way to NEWS. Only the "show" right after it goes. Any state DEVICE might set up is probably still reached, and later snapshots keep the same order. Because one snapshot is gone, every later index moves down by one: "Fairy fair" becomes shows[4], "5 hearts" shows[5], FAIL_ shows[6] and Spring Style shows[7]. The asserts on shows[1] to shows[3] and the Player0Badge prefs check are unchanged. An off-by-one here would fail loudly, but a wrong index could also match by accident if two snapshots share text. So I'll check that each expected label is unique to its screen. The news text and the coupon result differ clearly, so that looks fine.

Edge case: the "wait 1" after "tap NEWS" stays, so the news fetch from the Server stub still has time to land before its snapshot. Nothing else in this file uses the removed calls. I'd still search the project for any other test helpers that relied on OnForcePlayerToLevel10Event or OnResetPlayerDataEvent being exercised. Whether the game-side handlers themselves should go is a separate call and still needs a look.

The tests that remain should pin down what matters: register, rename, badge save, news, coupon success then failure, and pack listing, each at its new index. The loading-screen test keeps checking that TestingIndicator holds the screen and that the shipped setting moves on to the named scene.